The GetAnyCol overloads on the DB helper in Ms.Common.DBHelper misbehave when several threads share one helper instance. Concurrent calls can interleave and return wrong or partial column lists, or fail outright. Each call to any GetAnyCol overload should run without interference from other calls on the same instance, so that shared helpers can safely be used from multi-threaded callers.

Each GetAnyCol overload (the generic ones taking `sql`, `Col` and `Params`, with or without `CommandType`, and the string ones with `prefixStr`/`suffixStr`) builds a new local `List`. It probably runs its query through state the helper instance holds, such as a shared connection or command, though I still need to check what the try body touches. Nothing serializes access, so two threads hitting the same helper can collide on that shared state mid-query.

The simplest fix in keeping with a single-instance helper is to wrap each overload's existing try block in `lock (this)`. That way the whole query-and-read sequence is exclusive per instance, and the try/catch and return logic stay as they are. I'll check whether other methods on this class already lock on `this` and what they do, because this lock can deadlock only if they also hold a different monitor. Monitors in C# are reentrant, so an overload calling another method that also locks `this` won't deadlock. A test should run many parallel GetAnyCol calls on one instance and assert that every result list matches its own query.